After installing updates for one selected installation, the update list stays narrowed to that installation's configuration for as long as the application keeps running. Users then see an incomplete list. Once installing finishes, the list should again reflect every installation on the local system.

Right now, installing for a selected installation first narrows the cached BaseConfigurationForLocalInstallations. RemoveUnnecessarySoftwareUpdates drops what the unused configurations need, and then DoInstallUpdates runs on the result of RemoveUpdatesWithSms. A comment there notes that this narrowing modifies the cached configuration itself. Nothing restores it afterwards, so any later view of available updates is built from the reduced object instead of the whole system. Because the application keeps running after the install, this stale state persists.

Once DoInstallUpdates returns, I'll clear the backing field baseConfigurationForLocalInstallations and call CheckForSoftwareUpdates(false) so the list is rebuilt from the full local system. Cloning the configuration before narrowing would also avoid the problem. But after an install the state has changed anyway, so a fresh check is more accurate than restoring a pre-install copy. I'm assuming the false argument suppresses user-facing prompts, and that still needs a look. The sibling view model has the same flow and needs the same fix. A test should install for one installation and then assert that updates for other installations reappear.